When students are enrolled in a class session, every new transcript record gets hard-coded course 1, whatever course the session actually belongs to. Transcripts should carry the course of the session the students are added to, so that course histories and reports come out right.

In this method I select the rows in studentsDataTable whose state is Added. For each one I append a studentTranscript record with Status_ID 0, the given classSessionID, and the student's PersonnelID. Course_ID is always set to the literal 1. That is a placeholder, and it mislabels every enrollment that isn't in course 1. The session already knows its course, so I load a ClassSessions object by classSessionID and copy its Course_ID.

I load the session once, before the loop, rather than once per student. I also skip the load entirely when there are no added rows, which avoids a pointless query. If LoadByPrimaryKey fails, I leave Course_ID unset rather than falling back to 1. A wrong course is worse than an empty one. Whether an unset Course_ID is accepted on save still needs checking. A test should enroll students in a session for some course other than 1 and assert that the transcripts carry that course ID.